The canvas code floors zoom with a hard-coded 0.1 in many separate places: hit radii, pick thresholds, overlay stroke widths and drag slop. That floor is meant to equal the view's minimum zoom. If the two drift apart, screen-constant sizes stop being screen-constant, so all of these places should follow the single view limit.

In this file the node hit-test scales its node and handle hit radii by dividing by Math.Max(0.1, zoom). That keeps them constant on screen and stops a tiny zoom from blowing them up. The same literal 0.1 sits in other partials of MainWindow: the pick threshold, the invZoom stroke scaling, the resize-handle tolerance, the freehand spacing and close radius, and the drag slop. Next to MaxZoom there is already a MinZoom constant of 0.1, and a comment there says the rest of the canvas floors at 0.1. That is a duplicated magic number that only matches by coincidence.

Behaviour is unchanged today because MinZoom equals 0.1. I'll replace every Math.Max(0.1, zoom) with MinZoom and update the comment beside the constant. The explanatory comments that still say 0.1 are accurate for now. I should grep for any remaining 0.1 zoom floors. A test can check that hit radii at zoom 2 and at zoom 0 equal 9/2 and 9/MinZoom.